Replies to the capabilities exchange and to getdmscapabilities come back without the "number" attribute on their root element, while other replies carry it. Clients that match replies to requests by message number cannot pair these two. Every reply should echo its request's number.

Today the generic reply path calls writeRootElement and then writes the "number" attribute itself. The capabilities replies call writeRootElement directly and never add that attribute, so their root element has type, version and status but no number. The gap comes from number being added per caller instead of belonging to the root element. Adding the missing WriteAttributeString call to each capabilities method would fix this instance, but the next reply written that way would repeat the mistake.

So I'll give writeRootElement a messageNumber parameter and write "number" there, right after "version". Then the capabilities writers and the generic path all pass messageNumber, and the separate attribute write in the generic path goes away. Any other callers of writeRootElement still need checking for the new signature. In the messaging test I'll assert the status, and also that the exchanged capabilities reply carries number "1" and the getdmscapabilities reply carries "2". That pins the numbering on both capabilities replies.